The pack pickup verdict that means "nothing is refused, the merge may go ahead" has a name that reads as if a decision were still pending. That makes the pickup guard and the diagnostic log hard to follow and easy to misread. The no-refusal verdict should be named for what it means. The pickup and refusal behaviour, and the log text, must stay exactly as they are.

In the pickup path, the amount guard calls PackQuotaPolicy.JudgeAmount on the incoming ammo. Any result other than Decide becomes RefuseAmountUnknown. Otherwise, a slot with an unusable reason goes through PackQuotaPolicy.Judge, and a usable slot gets Decide. The code takes the refusal or fallback exit when there is an unusable reason or when the verdict is not Decide. The describe helper also checks for Decide to choose the text "nothing in this slot can be merged into by this plugin", and hands every other verdict to PackQuotaPolicy.Describe. In all three places Decide really means "passes". The name suggests the opposite, that the question is still open.

I'm renaming the enum member to Allow rather than adding a second member or an alias. Two names for one state would let the comparisons drift apart. The enum itself and PackQuotaPolicy probably need the same rename, and every comparison in this file has to follow or the build breaks. I'll also search the other files for remaining uses of Decide. Nothing changes in meaning here: the same conditions lead to the same exits, and the log string stays. A test should pin down three things. A readable amount on a usable slot yields Allow and takes no exit. Any non-Allow result from JudgeAmount becomes RefuseAmountUnknown. Allow still produces the existing "nothing in this slot…" description.